The screen-space rectangle computed for a UI element is wrong whenever the element's pivot is not at its center. The lower-left corner comes out offset, which shifts the rect and gives the wrong size. The rect should be correct for any pivot, so that anything placed or tested against it lines up.

RectTransformToScreenSpace transforms two local points to world space and then to screen space with guiCamera. One point is the lower-left corner, the other is rect.center, and the size is taken as twice the distance between them. The corner is currently computed as rect.center + rect.min. In a RectTransform's local space, rect is already expressed relative to the pivot. With a centered pivot, center is zero, so the sum happens to equal min. With any other pivot, center is nonzero and the corner lands in the wrong place. That skews both the position and the doubled size.

The fix is to use rect.min directly, because it is the lower-left corner whatever the pivot. The center point and the doubling logic stay as they are, and I will update the comment to match. A test should build RectTransforms with pivot (0.5, 0.5), (0, 0) and (1, 1) and check that each yields the same screen rect for identical layout.